Form1 pulls in several outside namespaces (NeroDigital, Ownskit.Utils, TheAvaCodec, ZedGraph, AvaCodec.Doom9) that the project should not depend on. It also lacks dialogs for setting AVCSource, AVISource and QTInput parameters on the TDeint edeint clip and the Reform background clip. The form should rely only on the framework and offer those dialogs.

Today this part of Form1 opens with using directives for NeroDigital, Ownskit.Utils, TheAvaCodec, ZedGraph and AvaCodec.Doom9. Another Form1 file also imports ZedGraph. Nothing I am about to write uses any of them. I could add references to those libraries, but what the form actually needs is three small dialogs for the source settings. I will write them against System.Windows.Forms alone and follow the DirectShowSourceForm pattern: the callers load the controls from public statics before showing a dialog, and OK writes the results back to the statics. Pixel type and raw format are stored inside double quotes, ready for the script. The defaults are YUY2, deblock on, quality on and yuyv.

While cleaning up I am also dropping the checkBox_MPEG4_x264_thread_input field. Before that I need to check that no other Form1 file still constructs, lays out or reads it. The x264 preset writer in particular needs a look, since it writes every x264 control. The tests should check three things: the project builds without those namespaces; pressing OK copies each checkbox and radio choice into its static; and closing a dialog any other way leaves the statics unchanged.